The print page's code-behind has redundant conversions and temporaries that hide what the code does. In places a string is cast to String, a string expression is passed through Conversions.ToString, and catch blocks copy the caught exception into a second variable before using it. None of this changes the output, but it makes the print and error-logging paths harder to read and review. Please tidy these spots so the code says plainly what it does. The printed HTML, the date format, the logged messages and the failure text in the print area must stay exactly the same.

The page builds its print HTML by replacing placeholders in a template. The first print method sets DateFrom from DateTime.Now.ToString with the "dd/MM/yyyy hh:mm:ss tt" format and the invariant culture, and it wraps that call in a (String) cast. The damage-entry method does the same when it replaces [Date]. DateTime.ToString already returns a string, so the cast does nothing. The one thing that matters there is the invariant culture and the format string, and both stay as they are.

In the damage-entry row loop, the purchase rate cell is built by concatenating literal markup with HtmlEncode(Conversions.ToString(row["ITN_PRATE"])). The whole concatenated string is then passed through Conversions.ToString again before AppendLine. The outer call turns a string into the same string. The inner Conversions.ToString on the DataRow value is real work, because it turns an object into text. That inner call has to stay, and the encoding stays too. I drop only the outer call. The comment about printing the rate as stored, not through "##.00", still holds.

Both methods have a catch block that takes Exception ex and then declares var objEx = ex before using objEx everywhere. The simplest fix is to name the catch variable objEx and delete the copy. The body of each block can then stay as it is. I could rename the uses to ex instead, but that touches more lines in each block for no gain. Keeping objEx means the AddToLogFile call, the message building from MethodBase.GetCurrentMethod().Name and the RawUrl, and the PrintAreaDiv failure text read exactly as before. I check that no other local in those methods is already called objEx, or the compiler would reject the shadowing. In the lines I have, objEx exists only as the copy I am removing. I check that ex is not used anywhere else in those catch blocks after the rename.

There are no edge cases that change behaviour. A cast from string to String is a no-op. Conversions.ToString on a string returns the same string, and a non-null concatenation result cannot be null anyway. Renaming a catch variable does not change which exceptions are caught. GetCurrentMethod().Name is still taken inside the same method, so the logged method name does not change. Nothing else in the project should depend on these local names, since they are all method-local. I still look through the file for other catch blocks with the same copy pattern, so the tidy-up is consistent.

I keep the scope narrow on purpose. Other parts of the methods also use Visual Basic helpers, such as Strings.Format with "##.00" and Conversion.Val for the totals. Replacing those could change formatting or null handling, and this task is only about removing no-op code.

A test should pin down that output does not move. Rendering both print paths with a fixed data table and a fixed clock should give byte-identical HTML before and after, including a purchase rate value that needs HTML encoding and a null ITN_PRATE. Forcing an exception in each method should still log the same message and still set the same "The print could not be made" text.